In the map editor, the cell under the mouse is often not the cell the user sees. Pointing at the top of a raised cell, or at a cell partly hidden behind a raised one, can pick a neighbour instead. This makes editing terrain with height unreliable, because clicks raise, lower or paint the wrong cell. The cursor should pick the cell whose surface is actually visible under the pointer, at any height the editor allows.

The cursor lookup now casts the mouse ray onto a plane at height 0 and finds the cell there. It then casts once more onto a plane at that cell's height (height × 0.5) and takes the cell found on that plane. Two passes cannot settle the answer. If the second plane lands on a different cell with another height, nothing checks it. A tall cell in front of the one the ray reaches at height 0 is never considered unless the second plane happens to land on it, because the search starts from the far point. So which cell is picked depends on the first guess, not on what the ray meets first.

I want to march down the ray from the top instead. I start where the ray crosses the highest ground the editor can make, one level above SettingsConstants.MAX_MAP_HEIGHT, and step a small fixed distance until it reaches height 0. At each point I ask the terrain for the cell and its ground height, using GroundY, which I still need to check returns the surface height at an arbitrary point. I return the first cell whose ground is at or above the ray point. Adding more plane passes is tempting, but it still could not find a near tall cell that occludes a far one. At the final point on height 0, I take whatever cell is there, so a cell lowered below 0 is still found. If no cell is there, I return null. A ray that does not point downward returns null at once. I should also watch the cost of the step size on long rays.

A test should press on the top of a cell after it has been raised and confirm that the second press hits the same raised cell. The editor tests already do this by pressing (1, -1) repeatedly and checking its height.